The shared chart helper class exposes nearly all of its static members under single-letter names, mostly `a` and `b`, told apart only by their parameter lists. Call sites across the drawing, grid and gallery code are unreadable as a result. A call like `ChartHelpers.a(ref top, ref bottom)` gives no hint that it swaps two values, and `ChartHelpers.a(x, y, z)` gives no hint that it does a multiply-then-divide. The helpers should carry names that say what they do, and every caller should use those names, with no change in behaviour. That way the rendering and layout code can be read and reviewed.

In this 3D rendering file, every call into `ChartHelpers` goes through an overload of `a` or `b`. From how the results are used, I can tell what each one does. Given a brush, `a` returns a pen for the borders and face outlines. Given a color and four out parameters, `a` yields the shades used for raised-border pens and for the sphere, pie and gradient fills. Given an alpha and three channel expressions, `a` builds the shaded face colors. For these I'll pick `FromArgbClamped`, because the arithmetic, such as `R * p.z / 100`, looks like it can step outside the 0–255 range. That needs a check of the body before I commit to the name. Given two refs, `a` swaps them. Given three ints, `a` scales. Given a pen, a color and a border type, `a` derives an edge pen. The `b` overload that takes a color and two outs returns the two shade colors used for the top and side brushes.

Overload resolution keeps all of this working today, which is exactly why it is fragile. Adding one more three-int or color-based `a` could quietly change which method a call site binds to. The other files have the same problem, with `b(MouseEventArgs)` for click counts, the `b`/`a` pair on dock positions, and `a` used for font choosing, flag serialization, background painting and the assembly version. There is also a nested type `de` used as an image placement argument.

I'll rename in place rather than add named wrappers that forward to the old methods. Wrappers would leave two names for every operation, and the cryptic ones would still be callable. Renaming means each helper gets one name and the compiler flags every call site I miss. The names should describe the operation: `Swap`, `MulDiv`, `CreatePenFromBrush`, `GetFourShades`, `GetShadeColors`, `CloneWithEffectColor`. `MulDiv` matches the familiar multiply-then-divide semantics. Before I settle on that name, I still need to look at its body and see whether it rounds or uses a wide intermediate, so the name doesn't promise something it doesn't do. The nested `de` type becomes `ImagePlacement`. Its member `e` stays as it is for now, since renaming members is a separate step.

Some edge cases need care. Several overloads share the name `a`, so I have to rename each one by its full signature and not by a text search. Otherwise, say, the three-int `MulDiv` and the four-int `FromArgbClamped` could get mixed up. `Swap` is called with `ref` to struct fields such as `p0.x`, and that must keep compiling, which it will as long as the signature stays `ref int`. The calls to `MulDiv` in the cone/pyramid code divide by `topOffset`. They sit inside a `topOffset != 0` branch or its else-side equivalent, and I'm not changing that guard. Argument order must also stay exactly as it is. The rename keeps every argument position, and the first two operands are multiplied while the third is the divisor.

Beyond this file, the grid, the surface and pie galleries, and the chart painting code all call the same helpers, so they need updating together. There may be more callers, including reflection or serialization paths that depend on member names. I still need to check for those, because serialized names like "Square" and "Shadows" are string keys passed as arguments and are not method names.

No behaviour should change, so I'll test for equivalence. The swap tests need values given in reverse order, so that ordered rectangles and boxes come out the same. The scaling tests should cover the bar inset and pie tilt math, checking fixed inputs against known outputs. Shade generation should give the same colors for a few sample base colors, including cases where clamping applies. The full solution should build with no leftover references to the old names.